In the bubble-shaping scene's script, the two tap counters for the wheels are called count and count1. The names say nothing about which wheel each belongs to, and the doc comments have to explain that count is for wheel1 and count1 is for wheel2. Anyone reading wheel1 or wheel2, or the rounds they start, has to keep that mapping in mind. The two fields should be named so that each one plainly names its wheel. The doc comments should refer to them by those names. Taps, rounds and scene flow must behave exactly as before.

Right now shapping_bubble keeps two private ints. count goes up on every tap that reaches wheel1(), and count1 goes up on every tap that reaches wheel2(). In each handler, a value of 1 through 4 disables that wheel's tk2dButton, scales its indicator to zero and starts the matching coroutine, from wheel1_action1 through wheel1_action4 or wheel2_action1 through wheel2_action4. Any higher value starts nothing. The logic works. The trouble is that "count1" reads as a second counter of the same thing, not as wheel2's counter. The summary comments already work around this by spelling out "Taps on wheel1" and "read the same way as count".

The fix is a pure rename. count becomes wheel1_count and count1 becomes wheel2_count. These match the handler names wheel1 and wheel2 and the object names "wheel1" and "wheel2". I considered folding the two fields into an array indexed by wheel, or merging the four near-identical if blocks into one helper. The repetition invites both. Either would change structure, though, and this task is only about readability, so I am leaving the branches as they are. The same cleanup is happening in wood_cutting, where count and count1 become saw_count and wheel_count. Using the same naming pattern here keeps the two scripts consistent.

Edge cases are few, because the fields are private and int defaults to 0. The branch comparisons stay exactly the same, 1, 2, 3 and 4. Nothing about the existing behaviour of extra taps changes: a fifth tap still only bumps the counter. Names that Unity or tk2dButton reach by string also stay untouched. That covers the handler methods wheel1 and wheel2, which the button messages call, the coroutine names passed to StartCoroutine, and the GameObject.Find names. The only names I am changing are C# field identifiers. Because the fields are private, nothing outside the class can reference them.

Every read and write of both fields has to change, and so do the summary comments that mention them. That means the field summaries and the wheel1 doc comment about a second tap raising the counter mid-round. The coroutine bodies between the two handlers may also touch count or count1, for example to re-enable a button or to end the scene after the fourth wheel2 round. I still need to search the whole class so that no stale reference is left for the compiler to catch.

A compile is the main check. For a behavioural test, I would pin down the mapping in both handlers: taps 1 through 4 on each wheel start wheel1_action1 through wheel1_action4 and wheel2_action1 through wheel2_action4 in order, and a fifth tap starts nothing. I would also check that the two counters stay independent, so tapping wheel1 never advances wheel2's round. The same check applies to wood_cutting's saw and wheel.